Path joining and separator conversion in the path utility produce broken paths. Converted Windows paths get doubled backslashes, and joining strips the leading slash or UNC prefix from the first part while leaving its trailing separator. Joined and converted paths should come out correctly formed.

In ordinary C# string literals, "\\\\" means two backslash characters, not one. So PathUnixToPc turns each slash into a double backslash, and PathPcToUnix only matches pairs of backslashes, which means a single separator is never converted. PathCombine uses the same doubled string as its Windows separator. It also calls TrimStart on the left part, which removes the root of "/tmp/x" and the "\\server" prefix. Meanwhile a trailing "\" on "C:\a\" stays and doubles up with the separator. I'll use a single backslash in all three places and trim the left part's end instead of its start. The trim character set can stay as it is, since a repeated character in it does no harm.

Tests should pin down single-separator conversion both ways, and that joining "C:\a\" with "b/c" gives C:\a\b\c. A UNC root and a Unix leading slash must survive the join. An empty left part should probably yield just the right part; I still need to check how PathCombine handles that case.